A stock group today exposes only the numeric id of its cost/expense account, so anything that needs the account itself has to look it up separately. The group should give access to that account directly, returning nothing when the group has none and failing clearly when the id points to a missing account.

Right now the group keeps `idCustoDespesa` as a nullable int. Its setter stores the value and raises `OnPropertyChanged(nameof(IdCustoDespesa))`, and nothing resolves that id into a `ContaContabilBO`. I want a `ContaCustoDespesa` property that reads the account through `repositorio.ContasContabeis.ConsultaConta` the first time it is used and caches it. Loading lazily fits better than loading in the constructor, because most uses of a group probably never touch the account. It also follows the pattern where the owning object reads `grupoDeEstoque` on demand and throws "não encontrado" when the lookup fails.

The edge cases are these. A null id returns null and never touches the repository. An id with no matching account throws "Conta contábil {id} não encontrada!". Setting `IdCustoDespesa` has to clear the cached account so a stale one is never returned. The group also needs a repository: where the owner loads the group, it now assigns `grupoDeEstoque.Repositorio`. Other places that create groups probably need a look too. Tests should cover that a null id gives null with no lookup, that the account is fetched once and cached, that the cache resets after the id changes, and that a missing account throws.